Loading an existing Word file into a C1WordDocument does not work. The .docx reader no longer matches the current document object model, so it cannot be wired up. It also misreads several parts of ordinary files. Text with xml:space="preserve" gains stray spaces. Paragraph shading, list levels, TIME fields, "wave" borders, the "cyan" highlight and table indents come out wrong. Parts referenced from headers or images are looked up under the wrong zip path. Users should be able to call Load on a path or on a stream with FileFormat.OpenXml and get their paragraphs, lists, tables, pictures, hyperlinks, headers and properties back faithfully.

The importer still reaches into the document through unclear short members: `bf.e` for the font table, `bf.g` for styles, `bf.d` for the list table, and `bk` for the default font. It also uses `RtfMerge` and `column.LayoutWidth`. None of these line up with the names the object model uses now, which are `DocumentSection.FontTable`, `Styles`, `ListTable`, `DefaultFont`, `RtfMergeCellType` and `column.Width`. The first job is to rewrite those accesses so the class builds and can sit behind the new public `Load` entry points. The format error should also come from `Strings.Errors.IncorrectDocx` instead of a hard-coded English sentence, so the wrapper's message and the importer's stay the same.

Once it builds, the real bugs show up. The worst is whitespace. When a `w:t` or `w:instrText` carries `xml:space="preserve"`, the reader appends a literal space up front. A `SignificantWhitespace` node then strips a trailing space again, to make up for it. That only balances in one case. A preserved run whose text is a normal Text node ends up with an extra leading space. I'd rather record a `preserveSpace` flag per element, reset it at each `t` and `instrText`, and pass it to `RtfString.ToRtfText` for the Text node. `SignificantWhitespace` already calls `ToRtfText(..., true)` and no longer needs the trim hack.

Several fixes are one-liners where the code disagrees with the OOXML vocabulary. In `w:shd` the background colour is the `fill` attribute, not `after`. The border value is `wave`, not `wavy`. The highlight name is `cyan`. A TIME field must become `RtfTimeField`, not a page field. `w:ilvl` is already zero-based, which is probably what `ListLevel` expects as well, so the `+ 1` goes. The `tblInd` width is in twips like other lengths, so `ParseLength` should replace the raw `ParseDouble`.

There are two fixes in part handling. The entry name for a related part is built with a backslash, but zip entry names use forward slashes. As a result, the `_rels` lookup for that part and any image or header it points to would miss. `ReadRelationships` uses `Dictionary.Add`, which throws if the same part's relationships are read twice. Plain assignment replaces them instead, which is the sensible outcome. I'm keeping the rest of the parser's structure, rather than reworking it, to keep the surface of the change small.

Around the importer, `C1WordDocument` gains `Load(string)` and `Load(Stream, FileFormat)`. `LoadDocx` clears the document, opens a `C1ZipFile`, and hands it to `DocxImporter.LoadPackage`. Any non-`FormatException` failure is wrapped as `IncorrectDocx`. The importer also relies on `LeftIndent`, `RightIndent`, `ListLevelIndent` and the theme colour helpers, which live there. I still need to check that `LoadPackage` and the other members the importer touches exist with matching signatures. Those live in files I'm not editing here.

A test should build a .docx by hand. It should hold runs in two fonts and colours with preserved spaces, a numbered list, a 2x2 table, a PNG picture, a hyperlink, a header and core properties. After loading, it should assert the exact run text with no doubled or missing spaces, a first-level list item reported at level 0, the table dimensions, the picture size taken from the extent, the hyperlink target, the header text and the title. A separate case should feed a stream that is not a zip and expect a `FormatException`. An example program can do the same load and print a summary.